Straights are misjudged. A repeated rank inside a run, such as 5-6-6-7-8-9, breaks the run, so a real straight goes unrecognised. An ace can't play low, so A-2-3-4-5 isn't a straight. When six or seven cards run in a row, for a straight or a straight flush, the lowest five are scored instead of the highest, so such a hand under-ranks against an equal one. The human player and the AI player should both score these hands correctly, with the wheel as the lowest straight.

Straight sorts Cards by rank, then checks the three five-card windows from index 0 upward and breaks at the first one that holds five consecutive ranks with a hole card in it. It sorts whatever order Cards is already in, and Royal_Flush has left that as suit-then-rank. A duplicate rank sits inside the sorted run, so a window has to step over it, and the `+ 1 ==` adjacency test fails. The ace has rank 12 and is never tested as the card below rank 0. Because windows are scanned from the bottom and the loop breaks at the first match, a six-card run yields the lower five and a smaller y. The straight flush loop also scans from j = 0 upward, and it probably stops at its first match in the same way, so the same under-scoring applies there.

I can't just skip duplicates inside the adjacency test, because that needs variable-width windows and changes the hole-card check too. I'll compact instead. After sorting, a pass repeatedly swaps any card whose rank is not above the one in front of it with its successor. That pushes repeated ranks behind the higher ranks, so the distinct ranks sit in ascending order at the front and a run of five fits one fixed window. Which copy of a repeated rank stays in front matters, because the hole-card test compares by value and the suits differ. So Straight calls Identif_INIT first to restore the dealt order, where the hole cards come first, and relies on the rank sort keeping that order among equal ranks. That is probably so for this bubble sort with a strict comparison, but it is worth confirming. Then I flip the window scan to run from j = 2 down to 0, and do the same in the straight flush loop.

For the wheel, compaction guarantees ranks 0 to 3 land at indices 0 to 3 if present, and the ace is the highest distinct rank, so it sits at index 4, 5 or 6. I check those positions only while Win is still false, so any higher straight takes precedence. I also require a hole card among the five, and give y = 5, treating the ace as -1, which is below the smallest regular straight sum of 10. Duplicates pushed to the back can't fake adjacency, since they are no higher than the cards before them. The comment in the evaluation sequence needs updating to say Straight reorders Cards for the steps after it.

AiPlayer has identical Straight and straight flush code, so it gets the same compaction, reset, reversed scans and wheel check. Its early exit changes from g = 3 to g = -1 so the descending loop still ends.

The tests should cover a duplicate inside a run (3-4-4-5-6-7 scoring 25), six in a row scoring the top five (ranks 0 to 5 giving 15, and 2 to 7 of one suit giving straight flush 25), and the wheel scoring 5.